The board method that detects a stuck board has an unclear name, and its local result variable is called "success" even though it is true when the board has no possible match. Readers misread the check. Rename the method and its local so they plainly say "the board is stuck", and keep the behaviour exactly as it is.

CheckMiao walks every tile and calls CheckStep toward each orthogonal neighbour inside the bounds. It starts a flag at true and sets it false when any swap would create a match. The doc comment already says it returns true when the board is stuck, but the name is unclear and the flag is called "success", so a true result looks like something good when it actually means no moves remain. I'm renaming the method to IsStuck and the flag to stuck, so the call site reads as a question about the board. I'm not inverting the return value to something like HasMoves, because that would flip the meaning for every caller for no benefit.

The early break only exits the column loop, as the existing comment notes. That costs a little time but gives the same result, so I'm leaving it alone. The STATIC state's Initialize calls this check before it resets the minigame, so that caller has to be updated too. Other callers probably need a search. A test should build a board with no available match and expect true, then build one with a single valid swap at the edge and expect false.